Once a project has ten or more scenes, the next and previous scene buttons stop working correctly. They read only the first character of the scene label, so "12 …" is taken as scene 1 and navigation jumps to the wrong scene. Next and previous should step by one from the scene actually displayed.

ShowNextScene and ShowPreviousScene find the scene number by taking the first TextMeshProUGUI under markerlessButtons and passing the first character of its text to int.TryParse. This only works for single-digit numbers. For scene 10 it parses 1, so next goes to 2 instead of 11. If parsing fails, scene is 0, and the wrap-around logic then corrects it. I want to read the whole leading number. Splitting the text on a space and parsing the first token keeps the existing assumption that the localized label starts with the scene number, followed by a space. The wrap behaviour is unchanged.

Edge cases: a label with no space gives the whole text as the token. If that text is just a number, it parses. If the number is directly followed by letters or punctuation, TryParse fails and gives 0. Both methods need the same fix. A test should cover a project with more than nine scenes, checking that next from 10 gives 11 and that previous from 1 wraps to the last scene.